Two camera problems need fixing. After the camera-switching component is disabled and then enabled again, the remote's JoystickButton5 stops flipping between the front and back cameras. Switching cameras, both through the remote and when the holography view opens and closes, does not reliably end up on the requested direction. Users expect the remote toggle to keep working and the holography flow to land on the right camera every time.

The component subscribes to "JoystickButton5" through Messenger, probably in Awake or Start since it is not re-added on enable. It removes the listener in OnDisable, so a disable/enable cycle leaves it unsubscribed for good and the remote goes dead. The registration should probably stay for the object's whole lifetime, so I move the removal to OnDestroy. That keeps the listener across disable/enable and still cleans it up when the object is destroyed. I still need to check where the listener is added to confirm the pairing.

The second problem is in OpenFrontCamera and the shared switching path. Both call CameraDevice.Instance.Stop() and then Init with a new direction, but they never Deinit. The device is probably still bound to the old camera, so the direction can fail to change. Calling Deinit between Stop and Init fixes this in both places. The summary comment on OpenFrontCamera says "no Deinit", which becomes wrong, so I drop that part and keep the note that it does no pose change. A test should disable and re-enable the component, broadcast JoystickButton5, and check the direction goes to front. It should then toggle again, open holography and expect front, and after Return expect back.